Applications that host the Office-style backstage view in the toolbars manager cannot tell when the user switches which content tool is active in the backstage. There is no notification today, so code that wants to load data, update a status area or persist the last-viewed backstage page has to poll or hook into internal controls. Users of the toolbars manager want a public, designer-visible event in the same action category as the other application-menu and tool events. It should fire whenever the active content tool in the backstage changes, so they can react at the right moment.

The toolbars manager exposes its events as public fields decorated with LocalizedDescription and LocalizedCategory. Each one has a protected virtual On method that invokes the delegate with the null-conditional operator. A central switch over ToolbarEventIds casts the incoming EventArgs to the specific args type and routes it to the matching On method. There is nothing in this scheme for the backstage active content tool changing, so whatever internal code tracks the active content tool has no way to surface the change to users.

I will follow the existing pattern exactly. I'll add an event named BackstageActiveContentToolChanged in alphabetical position between AfterToolExitEditMode and BeforeApplicationMenu2010Closed, using the "LC_Action" category and a description key in the same LD_UltraToolbarsManager_E_ form. I'll add a virtual OnBackstageActiveContentToolChanged and a case in the dispatch switch. The change carries no extra data and cannot be cancelled, so I'm using plain EventHandler and EventArgs rather than defining a new args class. Because of that, the switch passes e through without a cast. Subscribers can query the current active content tool from the backstage itself, which keeps the surface small. A dedicated args type carrying the old and new tool is possible later, but it isn't needed to meet the request.

Several things outside this file have to change too. ToolbarEventIds needs the new member, and the localized resource string needs to be added under the description key. The backstage code that sets the active content tool has to raise the event through the manager's event manager, probably only when the value actually differs, so that reassigning the same tool stays silent. Whether the event should fire during initial display or while loading from a designer serialization still needs a look at how other events are suppressed. Tests should pin down three things: the event fires exactly once when the user or code switches tools, it does not fire when the same tool is reassigned, and disabling the event through the event manager suppresses it.